The item config is not read today. `item_<id>` entries, each with a `BuyPrice`, are ignored, so nothing can look an item up by id. Rewards that name an item, or ask for a random item, have nothing to resolve against. The player's inventory of items is also not kept and does not survive a save and reload. I want the configured items loaded and available by id and as a random pick. Those picks should be able to leave out items a reward already holds. I also want the owned counts tracked and stored with the server save, so rewards and the shop can work with real items.

Right now ItemStorage is a CommonReader built with the "item_" prefix, but it is empty. ClearLoadedItems does nothing, and LoadItems just returns true. No item data is kept, and nothing the player owns is tracked or saved. Reward strings like "item toolbox 2" or "random item 1" need a catalogue to resolve against, and so do the PVP and possible-rewards tables that parse them. That catalogue is missing.

I'll override LoadItems and read the whole dictionary in one pass. It picks out keys starting with ItemPrefix, strips the prefix to get the id, and stores a CollectableItem with the BuyPrice. I use Convert.ToInt32 because the JSON number may come back as a long or a double. The per-key route the base class probably offers would be too late. Readers applied after this one, such as the possible-rewards tables, parse their rewards during their own load, so the items must already be in place by then. That makes the order in which readers are applied matter, and I should check that the real load sequence puts ItemStorage before any reward reader. ClearLoadedItems now empties the catalogue, so a reload does not run into duplicate keys on Add.

For ownership, a SortedDictionary maps id to count, which keeps the saved JSON in a stable order. AddItem accumulates counts, starting from zero for a new id. AvailableInventory yields only entries with a positive count, so an id whose count has dropped to zero does not show up. ItemStorage becomes ISaveable. It writes the inventory under "ItemStorage.Inventory" to the server saver and reads it back with an empty JObject as the default, so an older save loads as an empty inventory. I still need to check where ISaveable instances get registered with the save service and add this one there.

GetAbstractItem is a plain lookup by id. GetRandomItem draws with DropManager's seeded RandomInt over every item not in the exclude collection, and a null exclude means nothing is excluded. Tests should pin several things. Configured items must resolve inside reward strings parsed by later readers. Summing rewards must merge item counts. A seeded random pick must honour the exclusions. The inventory must come back unchanged after a save and load.